Calling Link on an HttpClient that has already sent a request makes Link return false. This happens even when the base URL and timeout are unchanged, because HttpClient rejects Timeout and BaseAddress changes after its first request. Re-linking a client that is already in use to the same URL and timeout should succeed, so that a client can be reused.

In this file, Link currently assigns client.Timeout and client.BaseAddress every time it is called. HttpClient accepts those properties only until its first request goes out. A client that has already been used therefore throws here, and per the existing comment Link returns false, even when the values it writes are identical to the current ones. The fix is to assign each property only when it differs. The timeout is compared against TimeSpan.FromSeconds(seconds) and the base address against new Uri(baseUrl). Uri compares by value, so a matching URL skips the setter.

A genuinely different URL or timeout on a used client still throws and still returns false, which is the right outcome. A malformed baseUrl still throws from the Uri constructor inside the comparison. The same guard belongs in every sibling Link. The Accept header clear-and-add stays unconditional. A test should link a client, send one request, then link again with the same URL and seconds and expect true. A second test should change the URL after a request and expect false.